After a mistyped server IP makes 接続 fail, typing the correct address and pressing 接続 again still does not reach the server. The user should be able to fix the address in the same window and connect without restarting the application.

The connect handler remembers the old address by calling this.client.serverIp.ToString() before parsing textBoxIp. Probably serverIp is still null when no connection has ever succeeded. In that case the call throws before the new address is even parsed. The surrounding try catches it, so every attempt looks like a failed connection, even with a valid address. I could add an explicit null check or reorder the parse. Concatenating serverIp with an empty string is enough: a null address becomes "", which never equals the parsed address, so the change-of-address branch runs and a real connection follows. Nothing else in the handler needs to change.

The existing test already checks that "abc" shows サーバの接続に失敗しました. and leaves the form visible with buttonOpen enabled. I'm extending it to start a Server, then type 127.0.0.1 into the same form and connect. That pins down recovery after a bad first attempt.